The C# files in the norteRo.Metier.Mouvement namespace have built up a large pile of using directives that nothing in them still needs. One file imports the same namespaces several times, such as RepGestionSQL.Constantes, RepGestionBase.InfosReaders and RepGestionTarif. Others pull in namespaces from projects they no longer touch. The wanted outcome is a header in each file that imports only what the file actually uses, with no duplicates. This is noise removal only: nothing about behaviour should change. It should make the files easier to read and cut down on redundant-import warnings.

The header of this file is a layered mess. Some namespaces appear two or three times: RepGestionSQL.Constantes three times, and RepGestionBase.InfosReaders, RepGestionTarif, RepGestionTarif.TypesPrix, TemplateObjet.InfosReaders and norteRo.Metier.MouvementJs twice each. Others are imported once but are probably unused by the code below, for example FreeMarker, torbeZo.Sav, HttpClient, EmbeddedHttpServer, ManagedReports.Spooler and the Gestion2._0 namespaces. The cause looks like years of copy-pasted headers across the partial files of MetierMvt and its neighbours. None of this changes behaviour. It only adds warnings and hides the real dependencies.

I am only taking out directives. I am not rewriting the block or sorting it. Some duplicates, such as System.Linq, System.Text, RepClient and LoadResources, stay for now, because trimming them would mean reasoning about which copy to keep in a block I'm not restructuring. Keeping the edit to deletions makes review easy. The aliases stay: Dictionary, readerconstantes and the static import of RepGestionBase.LogFonction. Those may be referenced by name, and readerconstantes depends on GestionClasses being resolvable as an assembly, not on the using GestionClasses line I drop.

The main risk is extension methods and type-name collisions. A namespace that looks unused might be supplying an extension method, or it might be the thing that resolves an ambiguous simple name. Removing it could then fail compilation or, worse, change which overload binds. RepGestionBase.Utilitaire and the static imports need particular care. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye, and keep anything the analyzer marks as needed. The same cleanup runs across the other Mouvement partials and helpers, such as the MetierMvt partial, the MetierCMDFour file and the Barre-related file, so the whole namespace is consistent.

There is no new behaviour to test. The check is that the solution builds cleanly, with the same targets, and that no new warnings or ambiguity errors appear. The existing test suite for the movement (Mouvement) logic should pass unchanged. That confirms no extension-method binding shifted.